The UI tests for the Device screen check too little. The discharge-limits test never confirms that the highest current range ("H") is actually selected before it checks the CC maximum. The charge-power test only checks whether the power field is visible, and it uses supply indices 1 and 2. It never checks what a charge step lists once inserted. I want the tests to cover the selected range, and to confirm that inserting a charge step raises no message. They should also check the step's parameter text: voltage, current and power for PSF/PSB2K, and only voltage and current for the others.

In EveryLoadGetsItsDischargeLimits, each load gets its info from m_TableElectronicLoad. The test switches to Discharge/CC and compares the Maximum of DischargeParameterCurrent with info.Range[0].H.CurrentMax. The comment says the highest range is chosen first, but the test never looks at comboBoxEditStepEditModeDischargeRangeCurrent. So a wrong range could be selected while the limit still happens to match. I'll assert the combo's Text is "H" right after entering CC mode. I'll also reword the comment so it says both the range list and the limits come from the load's own table.

ChargePowerOnlyForSuppliesWithAPowerSetting loops over supplies 1 and 2 and only checks ChargeParameterPower.Visible. I'm switching to supplies 6 and 9, with 9 as the one expected to have a power setting. That mapping is probably right, but it needs checking against the supply list the With helper uses. Otherwise the visibility expectation is backwards.

Visibility alone doesn't show the steps carry the power value. So I'll select pattern 1 first, insert a step, and assert that Bench.Messages around the StepInsert click is empty, so no warning dialog fires. Then I'll read Steps(f)["Parameter", 0]. It should be "0.000V, 0.000A, 0.000W" for the power-capable supply and "0.000V, 0.000A" otherwise. These strings fix the default zero values and the formatting, so any change to the step's parameter text will show up here. Pattern(f, 1) is needed because inserting a step probably requires a pattern to be selected.